The assistant's typewriter-style chat printing throws an out-of-range exception when a message has a bracketed markup tag near its end, such as an opening "[" close to the last character. Such messages should print all the way to the end without erroring.

In PrintChatInvoke, when the character at countPrint - 1 is "[", the code reads the character at countPrint + 1, or failing that at countPrint + 6, to see whether it is "]". That is how it recognises a short or longer markup tag and jumps past it by 3 or 8. Neither read checks the string length, so a "[" near the end makes Substring throw. Even when a tag matches, the jump can push countPrint past chatStr2Print.Length. The following Substring(0, countPrint) then throws, because the cancel check only runs at the start of the next invoke.

I'll put a length check before each lookahead inside the same && chain, so short-circuiting skips the read when it would go out of range. I'll also clamp the displayed substring with Math.Min so an overshoot shows the whole string, and the next tick's countPrint > Length check cancels as before. Math.Min needs System in scope, which still needs a look in this file. A test should print messages ending in "[", "[x", and a complete tag in the final characters, and confirm the label ends with the full text and nothing throws.